The main menu always shows the character name as "龙宝宝", whichever character is selected. The role config lookup already runs, but its result is thrown away. The shown name should match the current character, so players can tell which one they are choosing.

Right now `MainWindow.ShowPlayerInfo` calls `ConfigList.Instance.RoleConfig.GetInfo(PlayerId)` and drops the return value, then writes a fixed "龙宝宝" into `PlayerName.text`. The name label ignores `PlayerId` entirely. The fix is to take `.Name` from the looked-up info and assign it to the label. That is a one-line change, so I am not adding a separate name table or caching anything. The price part of this region is not handled yet. I should also check that `GetInfo` returns a valid entry for every id the window can pass, because a missing role would now throw instead of quietly showing the placeholder.

The test for choosing a character should pin the visible text, not just the state. After closing the gift bag and clicking Player0, `show` should contain "MainWindow/PlayerName: 小方块". That confirms that role 0's configured name reaches the UI, together with the existing `PlayerId` and scale assertions.